The member-centre page builder, both the desktop and the mobile versions, reads session values through the shared helper class under a method name that no longer matches the helper's current naming. The project's other pages are being moved to the new names at the same time. Until this file follows, it is out of step with the shared code and probably will not build. The member name, the welcome greeting and the sign-in link should keep coming from the session exactly as they do now. Only the way they are read should line up with the rest of the project.

Both page methods in this file read the session through AldaRaFun.AldaRaGetSesVal. The desktop and mobile methods each take the login name from AllVar.SesMem. They then double its single quotes so it can sit inside the SQL string literals, and they treat a null value as an empty name. The desktop method also reads AllVar.MemName for the HTML-encoded welcome line. Both methods read AllVar.AdminHref to build the red 签到 link. The desktop page appends "qdjf" straight onto it, and the mobile page appends "&CallalorKenbest=qdjf".

The need comes from the shared helper's naming. Session reads are now meant to go through FunGetSesVal. Sibling model files make the same switch, and they also move AldaRaPromptBox to FunTsxx and AldaRaSafe to websafe. So this is one project-wide rename, and this file has to follow it or it stops matching the helper.

One option is to leave the calls alone and keep a forwarding method with the old name in the helper. I'm not doing that. It leaves two names for the same operation, and the other files are being moved now anyway. The simplest fix is to switch every call site here to the new name and leave everything around it alone. That means the quote doubling, the `?? ""` fallback, HtmlEncode on the greeting, and the string concatenation for the sign-in href all stay as they are.

The main risk is in behaviour, not syntax. The null guard on the login name only does its job if FunGetSesVal still returns null, or some string, when the session key is missing, the same way the old method did. I still need to check the helper to confirm the semantics really are identical and it is a pure rename. I also need to search the rest of this file for any other old-style helper calls, such as AldaRaPromptBox or AldaRaSafe, because the sibling files rename those too. The calls I know about are the five session reads in the two methods. The date comparison that decides between the red and green button doesn't touch the helper and needs no change.

Beyond this file, any remaining callers of the old session-read name elsewhere in the project have to move together with it. Otherwise the build will still break wherever the old name remains. A project-wide search for AldaRaGetSesVal is the quickest check.

For testing, the first check is that the project compiles with no references to the old name left. After that, render both pages with SesMem, MemName and AdminHref set. The greeting should show the encoded member name. The desktop sign-in href should end in "qdjf" and the mobile one in "&CallalorKenbest=qdjf". Then render with no SesMem value. The query should run with an empty name and not throw, which shows the null fallback still works with the renamed method.